The employee management form has several problems when saving and editing staff records. Birth dates and registration/update timestamps are sent to the database as formatted text, so they depend on the machine's locale and can be stored wrongly or rejected. When a save fails, the user gets no explanation; the failure is silent. After saving, the folder value in the in-memory grid row is not updated. Selecting an employee does not fill in their cash-register field. Clearing the form leaves the supervisor checkbox and two text fields filled. Photo loading can also crash on errors other than I/O errors.

Today the insert and update paths build a MySQL command with AddWithValue. The dates go in as strings: da.ToString() for time_rej and time_upd, and dur.ToShortDateString() for data_ur. Those strings follow the current culture. A Polish machine gives something like day.month.year, and the server may not read that as a DATE or DATETIME. At best it depends on luck. At worst it throws or stores a wrong value. If I pass the DateTime values da and dur directly, the connector binds them as typed parameters and formats them itself, so the locale no longer matters. Another option is a fixed invariant format string, but typed parameters are simpler and match how the code already stores them in the DataRow (ro["data_ur"] = dur, ro["time_upd"] = da).

Both ExecuteNonQuery calls sit in a bare catch that only sets res = false. The user never learns why nothing was saved. That is probably how the date problem stayed hidden. I'll catch Exception ex and show ex.Message in a MessageBox with the title "Nie udało się zapisać danych pracownika...". The res flag stays, so the row-update branch still runs only on success.

After a successful save, the code updates the local DataRow field by field, but it skips folder in both the insert and update branches. The grid then shows a stale folder until the next reload. I'll add ro["folder"] = folder to both branches, matching the @folder parameter that is already sent. I should also check that the underlying DataTable really has a "folder" column, since the assignment throws if it doesn't. It probably exists, because the query loads the table from the same employee table.

On the reset path, the form clears most inputs but not tb_upr, rt_info or ch_nad. A new record started after viewing an existing one can inherit the previous user's permissions or notes, so I'll clear those too. On row selection, the grid handler fills many text boxes from rw.Cells but never fills tb_kass from the "kasy" column. Editing and saving then writes whatever was last in that box, so I'll populate it from rw.Cells["kasy"]. That needs the column to be in the grid's data source, which the save code's use of ro["kasy"] suggests it is.

The two photo-loading blocks in show_pic and nearby catch only IOException. Image decoding can fail with ArgumentException or OutOfMemoryException for corrupt files, and those currently escape and crash the form. A missing or broken photo should just leave the picture box empty. I'll widen both to catch Exception, while leaving the empty handler bodies as they are.

For testing, I'd save a new employee and an edit under a Polish culture and check that data_ur, time_rej and time_upd round-trip correctly in the database. I'd force a failure, for example a duplicate key or too long a value, and confirm the message box appears and no DataRow is changed. After saving, the grid row should show the new folder. Selecting a row should fill tb_kass. Resetting should clear ch_nad, tb_upr and rt_info. A corrupt image file should leave the picture box empty without an exception.